The EasyHealth parsing in the BIOS EasyMethods code sometimes reads device entries from the wrong place in the buffer, so device names and attribute values come out garbled. After the 8-byte signature check, exactly 24 header bytes must be skipped, so that entries are always read starting at offset 32 whatever bytes the header holds.

Both EasyHealth parsing routines read the signature with ReadChars(MAX_LEN_EZHEALTH_SIGNATURE), compare it against strEasyHealthSignature, and then skip the rest of the 32-byte header with mBReader.ReadChars(32 - MAX_LEN_EZHEALTH_SIGNATURE). ReadChars asks for a count of characters, not bytes. Through the reader's encoding, one character can use more than one byte, and bytes that are not valid in that encoding are handled in ways that make the byte count hard to predict. The stream may therefore move by something other than 24 bytes, and every UInt64 read after it (tempDeviceName, tempAttributeValue) ends up shifted. The signature itself is text, so leaving its ReadChars call alone is reasonable. The skipped region is opaque header data, and skipping it has to be counted in bytes.

I use ReadBytes with the same count in both routines so their behaviour matches. Setting BaseStream.Position directly would also work, but it depends on the stream being seekable, and ReadBytes keeps the reader state consistent. A test should build a buffer whose 24 reserved bytes hold non-ASCII or multibyte-looking values, then check that the first device entry decodes correctly.